In the programme step grid, clearing a numeric step value does not return that step to "no value". An empty text cell cannot become a nullable double, so the blank entry is refused and the old value stays. Users need to be able to blank out optional step values, so an emptied cell should be stored as null.

The step grid generates its columns automatically, and the step values are double? properties. WPF's default conversion from an empty string to a nullable double fails, so the binding reports a validation error and the user cannot clear a value. I want this fixed for every nullable double column at once rather than by hand-writing each column. Hooking DataGrid_AutoGeneratingColumn lets me do that: when the property type is double? and the column is a DataGridTextColumn, I set the converter on its Binding to the StringEmptyToNull resource. That resource and its type probably still need checking, along with the XAML, which has to register the resource and wire up the AutoGeneratingColumn event. Other property types keep their default binding.

A test should check that clearing a double? cell stores null, that typing a number still stores that number, and that non-nullable columns are unchanged. While I'm in this file I'm also fixing the run comment: a run now disables the start buttons until it ends, so a second click no longer starts another run.